When a comparison operator is written as "LessThanOrEqual" or "GreaterThanOrEqual", the converter cannot keep that spelling. It reads back under a different name. Each inclusive spelling should survive a round trip unchanged, so callers get back what they wrote, and comparisons must still give the same results as before.

Today LessThanOrEqual is only an alias of LessThanEqual, and GreaterThanOrEqual is only an alias of GreaterThanEqual. They hold the same underlying value, so once a string is parsed the enum cannot tell which spelling was used. Turning the value back into a name then picks one of the aliases in a way I do not control. The converter accepts both inclusive spellings, so it needs those two spellings to be members in their own right. I give them the explicit values 5 and 6, which I expect sit past the base members. The other aliases, such as LessOrEqual, EqualTo and Greater, stay tied to the base members.

The risk is everywhere else. Any code that switches on the operator, or compares it against LessThanEqual or GreaterThanEqual, will now miss 5 and 6. It would also miss them if it checks a range of values. I need to find every place that evaluates these operators and make the new members behave exactly like their inclusive counterparts. Tests should pin down two things: a round trip through the converter keeps each inclusive spelling, and LessThanOrEqual and GreaterThanOrEqual give the same results as LessThanEqual and GreaterThanEqual, including on equal operands.